When adding or editing a card accessor, the group drop-down in the card form still lists accessor groups that were deleted. Users can pick a group that no longer exists, which leads to confusing or broken assignments. The form should offer only existing groups and keep listing every group that is still present.

The card accessor form, AddEditCardAccessorForm, fills its comboAccessorGroup ComboBoxEdit with AccessorGroup items when it is built. Groups are probably removed softly: Repository<AccessorGroup>().Remove takes the light entity, and the record likely remains in storage with a deleted flag. Whatever the form calls to load groups probably returns those records as well. I still need to check the exact loading call and the deleted marker before I filter. I would rather filter at the point where the form, or the adapter it uses, gathers the group list than change the repository's general "get all" behaviour. Other screens, such as ones that show history, may still need deleted groups.

The test needs two groups, one kept and one deleted. The deleted one gets a unique name, so the check does not depend on an id the deletion might change. The test opens the form in add mode with a new CardAccessor and finds the combo by name using the Find helper. That means the test file has to import DevExpress.XtraEditors. It then checks that the kept group is in the items and that the deleted name is not.